The manufacture model form still derives from the old Xtra data-entry base form and uses the Xtra cell-event types. Other data-entry forms, such as POS, FrmNotePapre and FrmDailyEntries, and helpers such as DistributeDiscountsAndExtras, are moving to the Dalratra base form and Dalratra event argument types. This form needs to follow so it compiles and behaves the same as its siblings.

Today ManufactureModel inherits FormDataEntryXtra. Its x_CellValueChanged handler takes an XtrEnterDataGrid and a CellEventArgs from Dalratra.Controls.EnterDataXtra.RelatedClasses. The grids themselves are still XtrEnterDataGrid from EnterDataXtra. Judging by the sibling forms, their events now raise Dalratra.Controls.EnterDataDalratra.RelatedClasses.CellEventArgs and RowEventHandler. If so, the old handler signature probably no longer binds to the grid's event delegate. The fix is to switch the base class to FormDataEntryDalratra, retype the handler's event-args parameter, and add the EnterDataDalratra, InheritsDalratra and TALNEVAN.EmployeeController usings the other migrated files also take on. I keep the grid parameter as the Xtra grid type, matching FrmNotePapre and FrmDailyEntries, and do not retype it.

The XtrRadioButton import also needs attention. It is currently imported as a namespace. It should become a using static, which probably means XtrRadioButton is a type whose nested members the form relies on. The handler body stays as it is: a row with a non-empty ItemName and no percent still gets 100. I still need to check the rest of the file for references to FormDataEntryXtra members that may have moved or been renamed on the new base. I also need to check for ambiguous simple type names now that both EnterDataXtra and EnterDataDalratra are imported. A test should confirm that the form builds and that editing an output row's ItemName still defaults its percent to 100.